The test comments and some test method names carry job codes such as "G5/G7", "G29", "G32" or "G27_", whose meaning is unclear to anyone reading the tests. Readers should understand each test from its plain description alone. So the codes should come out of comments and names everywhere in the test suite, and the wording should otherwise stay the same.

In LibraryJoinTests, three test comments open with such prefixes: "G5/G7:" on the MiniJSON defaults test, "G29:" on the offline-room RPC test and "G32:" on the Steam DLC gate test. Each sentence after the prefix already says what the test checks, so the code adds nothing a reader can use. The other test classes carry the same codes. In OnlineJobTests and ItemsJobTests they also appear in method names like G27_PvpSeries_EndsWhenATeamHasTheWinsNeeded, and in class-level comments as ranges such as "(G27-G34)".

I mean to drop only the prefix and capitalise the first word that follows. That keeps every description intact and is less work than rewording. For this file, the comments alone change: its method names already lack codes, so test discovery and behaviour stay the same. Where a method is renamed, I should probably search the project for the old name in any filter or reference. Nothing new needs a test. The suite just has to compile and run as before.